When an item of an unrecognized class fails to export even through the fallback MIME path, the error counter goes up but nothing is logged. That makes such failures impossible to diagnose from the trace. Each of these fallback failures should be written to the trace with the full exception details, in all the export routines that have this fallback.

In the export loops, when the normal handling of an item fails, the code falls back to writing the item's raw MIME content as an .eml file through writemailbytearray. It names the file from the subject and the lower-cased item class and passes the item's UniqueId. If that fallback also throws, the inner catch only increments nErrorcount and swallows the exception. The outer error message is then set from ex, the original exception, so the fallback's own failure reason is lost. The same silent catch appears in three places in the file.

The simplest fix keeps the control flow and counting exactly as they are and adds a call to Write_trace, which the class already provides, in each of those catch blocks. The message starts with "Error exporting unknown item" and appends e.ToString(), so the stack trace and any inner exceptions are kept, not just the message. I won't rethrow or change how error is set, so the overall export continues as before. A test should force writemailbytearray to throw on such an item. It should check that nErrorcount still goes up by one and that a trace entry with that prefix and the exception text is written.